The wave pressure routine in WaveAnalysisModule still expects the old generic pile model (CodeTables.PileModel) for its reference point. The rest of the analysis is moving to the helical pile type, which exposes its position as X, Y and Z. With the two types out of step, callers that now hold a helical pile cannot pass it in, and the wave loads stop lining up with the pile and load code. GenerateWavePressureBaseValues should take a helical pile and read its position directly. The wave pressure results should be the same as before.

Right now GenerateWavePressureBaseValues takes ZWL as a CodeTables.PileModel. It builds a one-element SlabPoint list from ZWL.CoordX, CoordY and CoordZ. That point's X then goes into SurfaceCalculations.Y_SurfaceNoWalls to get Zc. In the CalcType branch, ZWL.CoordX is also passed into Return_BermWidthTop to find the top berm width for the Takahashi shore coefficients. Those two places are the only uses of the pile in this routine: its plan coordinates, and mostly its X.

The rest of the codebase is being switched to MOD_Helical.Helical_Pile. The point-load constructor and Draw in Loads are to take a Helical_Pile, and the constructor is to read X, Y and Z. The tip-resistance and stone-column routines in PileAnalysisModule4 are to take Helical_Pile, the helical settings and the helical results types. Callers of this wave routine probably pass the same pile object, so once they hold a Helical_Pile this signature no longer fits. I could add an overload or a conversion from Helical_Pile to PileModel. But that would keep the old type alive only for this routine, and the coordinate properties would have two names. It is simpler to change the parameter type and read X, Y and Z directly.

The mapping has to stay exact. X goes to .X, Y to .Y and Z to .Z, with no mix-up between vertical and horizontal. The old code used CoordY for Y and CoordZ for Z, and the new names should follow that same order. Zc depends only on X, and so does the berm width. A swapped axis would quietly shift the wave pressures and not cause an error, so this needs care. Every call site of GenerateWavePressureBaseValues still needs a look, to confirm it now passes a Helical_Pile.

A test should run the routine on a fixed stage with a known pile position, for both a normal CalcType and the berm CalcType. It should check that Zc and the resulting P1top, p3 and the L-suffixed outputs match the values the old PileModel path gave for the same coordinates.